The scripted "click" and "drag" commands in the test driver are inconsistent. "click" hits one object but puts a world-space transform position into the event, and "drag" looks its target up by name instead of hitting it. Both should target and report the same way, so that scripted input behaves like a real pointer interaction.

Right now "click" resolves its target with Hit(words[1]). It then builds a PointerEventData whose position comes from Find(words[1]).transform.position. That is a world-space transform position, not a screen pointer position, and it comes from a second lookup that may not even be the object that was hit. "drag" skips Hit entirely. It uses Find, sets pointerDrag to the found object and again copies the transform position. So a drag can start on something a real pointer could never reach, and handlers that read position get numbers in the wrong space. I'd rather not convert to screen coordinates here. That needs camera knowledge, and none of these handlers probably depend on position; that still needs a check.

I'll drop position from both events. Drag will take its pointerDrag from Hit and send OnBeginDrag to _drag.pointerDrag, which keeps the target stored for later "move" steps through Dragging(). One edge case is Hit returning null for a name that can't be hit. Send is then called with null, so I need to look at how Send and the later move and drop steps cope with that. A test should show that a drag started on a named object reaches that object's IBeginDragHandler, and that move events keep the same pointerDrag.